The charting code is full of casts that do nothing: null cast to IChartNode before it goes to a constructor, touch-center values cast to int before GetPanAxes, and a view cast to ViewRoundBase inside a conditional. They clutter the code and hide the few casts that really change a value. I want the redundant ones removed across the charting sources, with no change in behavior.

In this file the noise shows up in three places. The label shadow builds its Fill from null cast to IChartNode. The touch-pan start passes globalTouchCenterXPrev and globalTouchCenterYPrev to GetPanAxes through int casts. The Polar/Smith branch casts m_viewSmith to ViewRoundBase inside the ?: operator, even though the result goes into a local already declared as ViewRoundBase. Each cast can only go if the compiler reaches the same choice without it. For the null argument, that holds only while Fill has a single constructor that takes a reference type. For the touch centers, they are probably already int, since they are assigned from an int-cast expression. For the conditional, I still need to check the language version, or confirm that the two view types convert to each other, so that the expression is typed against the declared local.

I apply the same cleanup to the other charting files: the null and this arguments to constructors, the null comparisons, the literal 1, and the method groups given to timer events. I keep the (int)deltaX and (int)deltaY casts in PanTouch, because they truncate to whole pixels and so change the value. A clean build with no ambiguity errors, plus unchanged pan, zoom and shadow rendering, should pin this down.